The torpedo script wraps the bodies of `Update`, `OnTriggerEnter` and the `Main` coroutine in extra bare braces that serve no purpose. This makes the script harder to read and maintain. Flatten those bodies so the code reads as ordinary C#, with behaviour unchanged.

In `test_torpedo`, each of `Update`, `OnTriggerEnter` and `Main` has its whole body inside a second, anonymous block. These blocks declare no locals and change no flow. `Update` still checks `home == 1` and then looks at `a_target` and translates forward by `speed * Time.deltaTime`. The trigger handler still destroys the object and spawns `explosion` at the current position and rotation. The coroutine still waits 0.25 seconds and then sets `home`. So removing the braces only reindents. I keep statement order exactly, including calling `Destroy` before `Instantiate`, since `Destroy` is deferred in Unity and the position read afterward still holds.

The same cleanup belongs across the scripts. `torpedo_explosion.Main` has identical stray braces. Other classes carry empty static constructors, a `System.String` parameter, and an `@object` field that deserves a real name. There is nothing new to test here. The check is that torpedoes still begin homing after the delay and still explode on contact.